The progress bar and the image preview strip are custom controls that nothing checks automatically. A regression in either would go unnoticed until someone tries to seek or pick a thumbnail in the running app. I want tests that cover three things. Assigning a value outside the range must be clamped, and it must raise the change notification. A plain click on the track must seek to the clicked position and report it once. Clicking a thumbnail must select that image. The synthetic-mouse helper the tests rely on must also pack pointer coordinates reliably.

The test class already has a helper that builds raw X events and sends them with XSendEvent. It packs the pointer as `x | ((long)y << 32)`. Because x is an int, it is sign-extended when widened to long. Any negative x would fill the upper 32 bits and overwrite y. Casting x to uint first keeps the low half clean. I am also writing the state literal as 256L so the whole expression is plainly 64-bit. I am not changing how the helper is used, only how it packs values.

For PlayProgressBar, the Value setter clamps to the range 0 to maxValue, returns early when the value does not change, and otherwise invalidates and raises ValueChanged. Setting MaxValue reassigns Value to itself, which with val at 0 should not raise anything. Setting 900 and then -5 should therefore give 860 and then 0 with exactly two notifications, which pins both clamps and the no-op guard. For the click, OnResize sets ProgressWidth to Width minus twice ElementOffset_X, so a width of 100 with an offset of 7 gives a track of 86. A click 43 pixels into the track should probably map to 430 out of 860 through MoveTo. I assert a single DragValueChanged carrying 430 and a final Value of 430. That checks the offset is subtracted and that a plain click, not only a drag, commits the value. CanChangeProgressByMouse has to be true or OnMouseDown returns early.

For ImagePreviewList I add three blank bitmaps, click inside the third item obtained through GetItemByIndex, and expect SelectedChanged to fire once with SelectedIndex 2. The list needs the CustContrls namespace imported.